Lists in a book do not show as lists when the document is displayed. Each list should appear as a real list: a bulleted list for ordinary lists and a numbered list for numbered ones, with one item per child and each child rendered as it normally would be.

The list content class builds its children and a text form but does not override GetBlock, so it falls back to whatever the base class returns. It probably becomes a flat paragraph, or something similar, with no list markers. Now the book builds its display blocks by calling GetBlock on each top-level object. Its tagging step then casts a list's block to System.Windows.Documents.List and walks its ListItems in step with Childrens. So the override has to return a List containing exactly one ListItem per child, in the same order, or the index pairing breaks.

I leave the default marker style for ordinary lists and switch to Decimal only when ObjectType is NumberList. Each item holds the child's own GetBlock result rather than flattened text. That way nested lists and fill-in paragraphs with TextBox answer boxes keep working inside items. The tagging code reads the item's FirstBlock, so each item needs that single block. A test should check the item count, the marker style for both list types, and that nested content survives.